The data source backup window has several menu items and buttons that do nothing when clicked. The affected controls are the second "set location" button, the "view results" button, File's page setup, preview and print, the log's copy, save, print and preview commands, Save Backup Log, the Tools encrypter and decrypter, Help's About and Hardware ID, and File > Recent. Opening a backup package also isn't remembered anywhere, so Recent has nothing to offer. Every visible command should do what its label says, and opened packages should show up in the recent list for quick reopening.

Right now the form wires only a few controls to handlers. BackupLocation_Click answers btnBackupLocation, the toolbar button and the Tools menu item, but btnSetLocation isn't attached. OpenFile_Click answers mnuFileOpen and OpenToolStripButton. Exit_Click closes the form. Many other controls exist on the form with no Handles clause anywhere, so clicking them silently does nothing. That is the whole cause: the designer has the controls, but no code is listening.

Where a control does the same thing as an existing handler, I'll extend the Handles list rather than write a new method. btnSetLocation joins BackupLocation_Click, and the log's Open item joins OpenFile_Click. The project already uses that pattern, and it keeps behaviour identical across duplicate entry points.

For the rest I'll write small handlers that dispatch on sender. This matches how the neighbouring library form routes its list commands through one method with "If sender Is …" checks. PrintList_Click sends page setup, preview and print to lsvItems, and both the print menu item and the print toolbar button go to Print. LogText_Click covers the message log. It returns early if txtMessageLog is empty, and Copy goes straight to the clipboard. The text save, Save Backup Log, print and preview commands all go through a TextReport holding the log text, disposed with Using. Save is the fall-through branch, so both save entries land there. ViewResults just switches tabBackup to tabLog. The encrypter and decrypter call the utility library's ShowFileEncrypt and ShowFileDecrypt with the form as owner. About and Hardware ID call ISetup.ShowAbout and ShowHardwareID. I still need to confirm those ISetup members are reachable from this project.

Recent is the piece with real state. The class already implements IMRUClient and has a mruFileManager field, but nothing creates it. I'll build it lazily in a RecentFiles accessor. On first use it constructs an MRUFileManager, calls Initialize with the form, no menu, and the registry key "Software\MIROVAN\DataBackup\Recent", then calls LoadMRU. A lazy accessor avoids touching the registry until someone opens a file or the Recent dialog. The alternative was initializing in Load, which would run the registry work on every form start whether or not Recent is ever used. mnuFileRecent opens a RecentFiles dialog bound to that manager. A pick should come back through the form's OpenMRUFile implementation, which I should check routes to OpenFile. Within OpenFile, the path is added only after the package loads without error, so failed opens never pollute the list.

Some edge cases. The empty-log guard also means Copy won't call Clipboard.SetText with an empty string, which would throw. Page setup isn't covered by any toolbar button, so only the menu item reaches it. I also need to confirm that the Handles name "_btnViewResults" matches the designer's field exactly, underscore included, because otherwise the form won't compile. The same check applies to every other newly referenced control name.

For testing, I'd pin down these points. Opening a valid package adds its path to the recent list, and a failing open does not. The recent list survives a restart through the registry key. Each log command is a no-op on an empty log. Copy puts exactly the log text on the clipboard. Both save entry points produce the same file. The print button and the print menu item behave the same. Clicking either location button opens the folder browser seeded with the current txtBackupLocation text.